The order-related panels still reach the logged-in account's data through Core2.AppContext.Instance.AccountData. That covers order types, the data cache and its base currency, and the trading cache's routes. Session data should come from the current user session instead, so these panels read the same session state as charting. The way they behave should stay the same.

In this file, three spots go through Core2.AppContext.Instance.AccountData. The first is the loop that checks which order types are available for the current instrument. The second is the swap label that adds DCache.BaseCurrency when the swap is in currency. The third is IsTradableInstrument, which looks up the instrument's route in GetTradingCache(). The other order-entry panels use the same accessor. The modify panel, the new-order entry and the position close/cancel helpers use it for OrderTypes, DCache, trading-cache lookups and event subscriptions. The need is to make all of these read the session through global::Charting.UserSession.Current. I will spell out the global:: prefix so it resolves without ambiguity from inside the App.Panels and OrderEntry namespaces.

I am swapping only the accessor and leaving the logic alone. That means no wrapper or cached field here, and the calls made on the object stay the same. This assumes UserSession.Current exposes the same members and is the same type that AccountData was; the ModifyOrderPanel assignment to app and the ApplicationHost local elsewhere probably depend on that. Core2.AppContext.Instance.GetSettings() still stays on AppContext. A test should check three things: the available order types for an instrument come out the same, the currency swap label still shows the base currency, and IsTradableInstrument still returns true when the instrument is null, the route is missing or not tradable, or the instrument type is INDICES.